When a client has no AnnualCombined return for the selected year, opening it from the dialog crashes with an index error before any message appears. A DBNull in the Dirty field crashes the same way. The user should get a clear message and no crash. A missing Dirty value should count as not set.

Right now the dialog calls fillRecords on both the revise path and the new path. It then calls commonForAll and later reads Dt_rsCustomer.Rows[0]["Dirty"] to decide whether to close. fillRecords itself indexes Rows[0] right after the query. If the table is empty, the index throws before the user sees anything. Convert.ToBoolean on a DBNull Dirty also throws. The fix belongs in fillRecords, which is where the query happens. It checks for an empty table, shows a message, and reports back whether it loaded anything. That means changing it from void to bool. Both callers return early on false, so commonForAll and the defaults for a new audit never run against empty data.

The later Dirty check in the dialog can rely on row 0 existing once fillRecords returns true. It still needs its own DBNull guard, so a null Dirty lets the dialog close. Any other callers of fillRecords should probably be checked for the new return type. Tests should cover four cases: an empty result shows the message and does not throw, nothing after the early return runs, a null Dirty behaves like false in both places, and a true Dirty keeps the dialog open.